When the automatic numbering produces a number longer than the target field can hold (User 1 holds 64 characters), it should refuse to write it. It should tell the user, not use up the counter, and never leave a truncated or broken number in the item.

The AutoNum test already checks several things. It asks before overwriting a field that has a value. It leaves value and counter alone after No. After cmdNextNumberReset in the settings dialog, the next number comes out as "K-00001/26". What it does not cover is a NumLength so large that prefix, padded digits and suffix exceed the field's capacity. In that case the generated number probably cannot be stored intact. So the generator needs a length check against the field's maximum before it writes anything. If the number is too long, it shows a message and leaves NextNumber unchanged.

I'll add a resource string msgValueTooLong that takes the offending number and the limit, so the user sees both. In the existing test I set NumLength to 70. The test then asserts three things: the field stays empty, exactly one message is shown with the full 70-digit-plus-affix number and 64 formatted in, and NextNumber is still 2, so the counter is not consumed.